Money amounts in the profitability job rows need to be held more precisely. Today they are converted from minor units with floating-point arithmetic, which can drift or round wrongly. The wanted outcome is exact decimal conversion from minor units. The rows should keep showing the same double-valued display properties, so reports and bindings that read them stay as they are.

ProfitabilityJobRow holds ExpectedCostMinor, OutstandingExpectedMinor, MatchedActualMinor and VarianceMinor as long minor units. It exposes ExpectedCost, OutstandingExpected, MatchedActual and Variance as doubles computed through MoneyMath.FromMinor, which today returns a double directly. Elsewhere, MoneyMath.FromMinor is being changed to return decimal so the minor-to-major division is exact. After that change these four properties no longer compile. I could turn the properties into decimal, but Profit is still computed as Revenue - DirectCost in double, and consumers probably bind to these as doubles. So I keep the public type and wrap each call in Convert.ToDouble. The precision gain then sits in the shared helper, and the conversion to double happens only at the display edge.

Every other caller of FromMinor still needs a look, because each one has to either adopt decimal or convert explicitly. A test should check that a value such as 12345 minor units comes out as exactly 123.45 from FromMinor, assuming two decimal places. It should also check that negative variances keep their sign through the double property.